The level generation code calls its local holder for small filler objects `smallFillerParrent`, a misspelling of "parent". Similar misspellings and vague names turn up in other scripts too. The name should be spelled correctly so the code reads cleanly and searches for "parent" find it. The level generation behaviour must stay exactly as it is.

In the level generation routine, a "SmallFillers" GameObject is created and parented under `levelGeometryRoot`, and its transform is held in the local `smallFillerParrent`. Each filler whose position is found with `TryFindPosition` is placed under it through `PlaceStructure`. Once every filler is placed, `StaticBatchingUtility.Combine` runs on its GameObject. The misspelling is cosmetic, but it makes the variable hard to find when searching. The fix is a straight rename to `smallFillerParent`. Because it is a method-local variable, nothing outside this coroutine can depend on the name, and no serialized field or public API is affected. I only need to update the three places that use it: the parenting, the `PlaceStructure` call and the batching call. The GameObject name "SmallFillers" stays as it is, because other code may look up that string.

This fits a wider naming cleanup across the project that fixes misspelled or vague identifiers in other classes as well. Some of those are serialized fields or public properties, and those need more care than this local rename. No new test is needed here. It is enough that the project compiles and that level generation still parents and batches the fillers as before.